The confirmation box still refers to the old audio identifiers and the old resource type names. Those names no longer match the project's consolidated sound list and reward types, so the dialog is out of step with the rest of the GUI. Button presses and reward popups should use the shared sound list. The star tally for darklet XP rewards should count the current small, medium and large darklet reward types, with the bundle form weighted as the base type was. Gem-type rewards should still be listed first and never merged. Reward totals and sounds players get should stay correct.

Right now the confirmation box plays its sounds through an `Audio` enum, `Audio.GUI_BUTTON_SELECT` for the confirm and custom buttons and for "Quit App", and `Audio.REWARD_POPUP` for the reward and "Ending" popups. Other GUI classes are being moved off their own enums (`AUDIO`, `GUI`, `AudioLibrarySFX`, `SFX`) and onto `SoundNames` values cast to `int` for `AudioManager.Instance.PlayOnce`. The confirmation box has to follow, or it stays tied to identifiers that are going away. I'll map the button select sound to `SoundNames.SFX_UI_SELECT`, the same value the main menu and the back-button handler now use. The reward popup becomes `SoundNames.SFX_UI_NEW`, which is also what the evolve animation plays for a new darklet. The `(int)` cast and the GUI sound layer string stay as they are.

The reward tally is the subtler part. For each reward it checks whether the type falls in a contiguous `ResourceType` range per darklet tier and adds `GetDarkletStarValue` for rank C, B or A times the quantity. The base type in each range is multiplied by 8. Each range currently runs from the plain `SMALL_XP_DARKLET` / `MED_XP_DARKLET` / `LARGE_XP_DARKLET` up to the matching `_DAMAGE` entry. In the current reward types, each tier instead runs from a `_BUNDLE` entry to a `_RANDOM` entry. The bundle takes over the role of the base type that counts eight times.

I'm keeping the range comparisons rather than listing every member of each tier explicitly. An explicit list would be sturdier against reordering, but it would touch far more code than a rename needs, and the comment above already warns that the ranges depend on enum order. That warning still names the `_DAMAGE` type as the upper end. It should probably be updated to mention `_RANDOM`, or it will mislead the next reader. Before relying on the ranges, I still need to check the `ResourceType` declaration. Each `_BUNDLE` must come before its `_RANDOM`. Nothing from another tier or another category may sit between them. The three tiers must not overlap, because the else-if chain would quietly give a reward to the first tier that matches.

The reward simplification loop puts gem packs first and never merges them. It does this by comparing against `ResourceType.PRO_GEM_PACK`, which I'm replacing with `ResourceType.PURE_AETHER`. The comment calling these gem packs stays. The behaviour is meant to be the same: an entry of that type is added to `simplifiedRewards` at once and skipped by the merging logic. Whether `PURE_AETHER` is truly the only unmergeable currency probably still needs a look in the code that builds these reward arrays.

Other places probably need the same treatment. `SceneIntro`, `SceneMainMenu`, `SceneGUI` and `InventorDarkletLevelUp` are moving to `SoundNames` in the same way. Any remaining user of the old audio enums or the old darklet and gem resource names will stop matching once those go. A search for `Audio.`, `PRO_GEM_PACK` and the `_XP_DARKLET` base names across the project is worth doing.

A test should pin down the star count for each tier. A `_BUNDLE` reward of quantity 2 should give eight times the rank value times 2. Any other type inside the tier's range should give the rank value times the quantity. A type just outside a range must add nothing. For simplification, a `PURE_AETHER` entry must appear first and unmerged even when there are several. Checking the sound ids is harder in a unit test, but confirm, custom-button and "Quit App" should request `SFX_UI_SELECT`, and the reward and "Ending" popups should request `SFX_UI_NEW`.